The camera view keeps a field named degreePerPixel, but it actually holds pixels per degree: the view width divided by the horizontal view angle in degrees. The doc comment has to warn "despite the name". Anyone reading the band-width conversion or the screen-position projection has to stop and check which way the ratio goes. That makes the maths easy to get backwards when the overlay code changes. The name should say what the value is, so the code reads correctly without that warning. On-screen behaviour must not change at all.

The field is set in FindViewFinderDimensions. In landscape it is viewFinderWidth divided by HorizontalcameraAngle converted to degrees. In portrait it is viewFinderHeight divided by VerticalcameraAngle in degrees. Both results are pixels over degrees; at 800 px and 1.143 rad the comment puts it at about 12.2. Two places read the field. The band setup turns each poiWidthinPixel entry into degrees by dividing by it, then adds overlapBuffer. The position calculation multiplies a bearing offset in degrees by it to get a horizontal pixel offset from the centre of the view. Both uses already treat the value as pixels per degree, so the arithmetic is right. Only the name is wrong.

That leaves two options. I could change the value to match the name, storing degrees per pixel and flipping the division and multiplication at each use. That touches real arithmetic in three places, adds a chance of sign or precision mistakes in the projection, and gains nothing. Renaming the field to pixelsPerDegree changes no computation. It also lets the doc comment drop its "despite the name" caveat and just say what the value is. I prefer the rename.

The job is mechanical but has to be complete. The declaration, the two assignments in the orientation switch, the division in the poiWidthAngle loop, and both branches of the projection all need the new name. That includes the folded branch for bearings past cameraAngleEnd, which multiplies by -1. The comment in the band setup says the loop must run after FindViewFinderDimensions has set the field, so it needs the new name too. The field is private, so I expect no references outside this class, but I will search the project for the old name to be sure, including any comments that mention it. I am not touching the local angleFromPlane or the portrait formula. Those are separate questions from this rename.

No edge cases change. The fold for bearings at or past cameraAngleEnd, the centring offset of half the view width minus half poiWidth, and the int truncation in poiWidthAngle all keep their current form. Only the name of one operand changes. The field is still a float, and it is still assigned in the same switch cases as before.

A test should fix current behaviour so the rename is proven neutral. With the fallback 800-px landscape width, the field should come out near 12.2 per degree. A 240 px band should map to 19 degrees plus the buffer, which the comment gives as 23. A 171 px band should map to 14 plus the buffer, which the comment gives as 18. A point at a small positive bearing should land right of centre by bearing times the ratio. A bearing past the fold should land left of centre by the mirrored amount.